The event provider for the ccTalk payment-module COM component has needless indirection in its setup code. `Init` and the add-handler paths for the Transfer, CoinEvent and Error events each copy results through temporary locals, and `Init` adds a redundant cast. The related interop declarations pass raw numeric literals to `TypeLibType` and `InterfaceType`, and to `ClassInterface`, so their meaning is hard to see. I want this code reduced to its plain form without changing behaviour. Connection-point lookup, Advise cookies, handler registration and the interface attributes must stay exactly as they are today.

Today `Init` declares a local `IConnectionPoint tmp` and asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point of the event interface with GUID 35623af4-…-465e, writing into that local. It then casts `tmp` to `IConnectionPoint`, which is the type it already has, and stores it in `m_ConnectionPoint`. Each add path (Transfer, CoinEvent, Error) does the same thing with an `int cookie` local: it calls `Advise`, then copies the cookie into `helper.m_dwCookie`. Neither the local nor the cast does any work. The cookie matters, because Unadvise needs it later, but passing the field straight as the out argument stores the same value in the same place.

I pass `m_ConnectionPoint` and `helper.m_dwCookie` directly as out arguments. That works as long as `m_dwCookie` is a plain field and not a property, which is probably true but still needs a look. Ordering stays the same. `Init` runs when `m_ConnectionPoint` is null, the helper's delegate is set after Advise, and the helper is added to `m_aEventSinkHelpers` last. If `Advise` throws, the helper is still not added, as before. The only new side effect is a partly written field on a helper that is thrown away.

In the related declarations I replace the numeric casts with the matching enum members: 2 becomes FCanCreate, 0x10 FHidden, 0x1040 FDual|FDispatchable, 0x1000 FDispatchable, ClassInterface 0 becomes None, and InterfaceType 2 becomes InterfaceIsIDispatch. The attribute values in the compiled metadata should stay the same. A test should subscribe and unsubscribe each of the three events on a live or mocked connection point. It should check that the cookie Advise returns is the one passed to Unadvise, and that handlers added after the first call reuse the same connection point.